ObjectSerializer, which saves and loads settings such as the polling hub connection URL, has no test coverage. It should round-trip a saved list of strings through a file and quietly return nothing when the file is missing. Callers depend on both.

Settings like the PollingHubConnectionURL key and its URL value are saved as a List(Of String) through ObjectSerializer.SerializeToFile and read back with DeserializeFromFile. Callers probably rely on two behaviours. A save reports True when it works. A read of a file that does not exist yet gives Nothing rather than throwing, as on a first run before any settings exist. Neither behaviour is pinned down in SharedLibrariesTests, so a change to the serializer could silently break startup. I'd rather test through the public methods than inspect the XML format, because the format is an implementation detail.

The test writes "settings.xml" in a fresh folder from NewTempFolder, so it doesn't clash with other tests or leftover files. It asserts that SerializeToFile returns True. It checks that reading the file back gives the same two strings in the same order. It then asserts Null when reading "missing.xml" in that same folder. No production code should need to change.